The command that generates land-rights zone boundaries (TdqscOper.GenTdqsqjxByTdqsq) has no test for a workspace without a 土地权属区 layer. In that case it should tell the user "缺少【土地权属区】图层！", report 0 boundaries generated, and return normally, and this should be guarded against regressions.

The survey tests run commands through TryEdited. It takes the command name and a per-line rewrite callback that can drop a line of the workspace description by returning null. It hands back the command's return code and its output text. Other tests in this class cover the normal paths. Nothing yet checks what the boundary generator does when its source layer is absent. That is a common user mistake, and a wrong result would either be a crash or a silent empty run.

I'm adding a single fact. It removes every line starting with "类|土地权属区|" so the layer disappears, then runs 调查操作:TdqscOper.GenTdqsqjxByTdqsq. It asserts a return value of 0 and that the output contains both the missing-layer message and "土地权属区界线 0条". Checking both strings matters: the first shows the user is told why, the second shows the summary still prints and nothing is generated. I still need to confirm that the command really returns 0 here rather than an error code. No production code changes.